The game's enum values have been renamed in the shared definitions. Object types are now a unit and a tower instead of a main character and a character. Teams are now numbered team 1 and team 2 instead of red and blue. The protobuf serializer class FunMessageSerializer still refers to the old member names, so it no longer compiles against the updated torromex types. The serializer needs to use the new names and keep the same wire encoding, with 0 and 1 for each enum. Messages from clients and servers that have not been rebuilt must still read and write correctly.

Right now FunMessageSerializer writes and reads two enums through switch statements. For OBJECT_TYPE, written as field 6, MAIN_CHARACTER maps to wire value 0 and CHARACTER to 1. For TEAM_TYPE, written as field 1, RED maps to 0 and BLUE to 1. Any other value goes to a default branch, and on the read side that default calls ThrowEnumException. The torromex enum definitions now use OBJECT_TYPE_UNIT, OBJECT_TYPE_TOWER, TEAM_TYPE_1 and TEAM_TYPE_2, so every reference to the old members breaks the build.

The fix is a straight rename inside these switches. I keep the wire integers exactly where they are. UNIT takes slot 0, which MAIN_CHARACTER held, and TOWER takes slot 1. TEAM_TYPE_1 takes 0 and TEAM_TYPE_2 takes 1. The serialized bytes therefore stay the same for any peer that has not been rebuilt. I could regenerate the whole serializer from the updated schema instead. Doing that risks reordering fields or changing other generated parts, which I don't want in a change that is purely about names. The meaning of the values does change: a "main character" is now a "unit". Any other code that relies on those semantics still needs a look, but that sits outside this serializer.

There are four places to update: the write switch and the read switch for each of the two enums. The default branches stay as they are, so an unknown wire value still throws through ThrowEnumException. I should also search the rest of the project for remaining uses of MAIN_CHARACTER, CHARACTER, RED and BLUE, such as game logic or UI, since those probably fail to compile in the same way. I should also check that the generated C# enum types really declare these four new member names.

A test should round-trip each value of both enums through the serializer and confirm it comes back unchanged. It should also check the raw encoded value: OBJECT_TYPE_UNIT and TEAM_TYPE_1 must encode as 0, and OBJECT_TYPE_TOWER and TEAM_TYPE_2 must encode as 1. Finally it should confirm that decoding an out-of-range integer still raises the enum exception.